The facing check in the 2D Spine car appearance uses the names `rh` and `rv` for the target offset projected onto the camera's right and up axes. The names are cryptic, which makes the flip logic hard to review. The code should read clearly, with no change in behaviour.

`CheckAnimDirection` takes the vector from the unit to the target and projects it onto `right` and `up`. If either component reaches 0.001 in absolute value, it sets `isDown` when the up component is negative. It then sets `Reverted` as the XOR of "heading right" with "not going down". The names `rh` and `rv` only hint at "horizontal" and "vertical", so a reader has to decode them before checking the comment about which direction flips the clip. I am renaming them to `alongRight` and `alongUp` so they describe the axis each one measures.

This is a pure rename. The 0.001 threshold, the `>= ` comparisons, the strict `< 0` and `> 0` tests and the XOR all stay exactly as they are. The dead-zone behaviour, where the last facing is kept, is also unchanged. The other touched file is getting similar cosmetic renames. A test only needs to confirm that `isDown` and `Reverted` come out the same for diagonal targets in all four quadrants, for straight up, and for a target inside the dead zone.